The Settings round-trip test does not check that Undo on the General tab restores an edited box to the value the sensor holds. When the test fails partway, the form is left with unsaved edits. Quitting then raises a "Close without saving changes?" prompt that nobody answers, so the cleanup hangs. The test should cover Undo and should always clean up, even after a failure.

Right now the test connects a plain virtual sensor. It checks the location and height shown on the General tab, edits them, saves, and reads them back. It never touches Undo, so a regression there goes unnoticed. To test Undo I need a field whose sensor value differs from the first choice in its list. I'll pass ConnectVirtualSensor a replacement that turns the sensor's PresenceUpdateTime=100 into 80. The test then asserts that _presenceUpdateTimeBox shows "80", moves it to index 0, presses Undo, and asserts "80" again. That proves Undo restores what the sensor holds, and not some default value.

The cleanup has a separate problem. If an assertion fails before the save, the form still has edits, and job.QuitJob() probably asks whether to close without saving. That dialog blocks the finally block. So just before QuitJob I'll arm an Answer timer that presses OK with an empty list. I'll disable it afterwards so it cannot click a later dialog. This matches how other tests answer modal popups with timers. On the success path there is probably no prompt, and the timer is stopped unused.